The document socket currently accepts connections from anyone who can reach the port: other machines on the network, and ordinary web pages that open a WebSocket from the browser. Only browser extensions running on this machine should be able to report documents. Other clients should be refused. Windows from WebViewHost.exe should also be recognised the same way as Chrome, Edge and Brave.

DocumentExtension sets IgnoreExtensions but never checks the Origin of the handshake. So any page a user visits can open a socket to the local port and push a made-up ProcessName and Url, and the app will trust it. I'll set an OriginValidator that accepts a missing origin (native clients send none) or one containing "-extension://". That pattern covers chrome-extension and moz-extension style schemes without listing each browser. An allow-list of extension IDs would be tighter, but those IDs differ per install. The listener also has to be reachable only on the local machine. That means binding the server to loopback instead of all interfaces, which is probably in the server setup and still needs a look. Checking the remote address per connection would be a second-best option. Separately, I'll add WebViewHost.exe to the process names treated as browsers.

The test should pin down three things. A socket opened through a non-loopback IPv4 address of this machine fails to connect. A socket to 127.0.0.1 that sends an "https://example.org" Origin header also fails. After both, the normal Send path still works, and a chrome.exe window matches the example.org answer. The test assumes the machine has at least one non-loopback IPv4 interface. I'll also extend the existing browser-window test with WebViewHost.exe.